The aquarium entry step in the walk test currently goes through a finger tap on the building and then a tap on the Enter action button. That makes it depend on the UI. The test should drive the aquarium's enter action directly, check that the action is available on the building, and still confirm the warp into the interior.

Right now the test finds the aquarium's game object through BuildingManager and taps it with Finger.TapObject. It then presses ActionButtionID.BuildingEnter through Finger.TapAction. That routes the check through whatever action buttons the tap brings up, so a UI or layout change could break the test even when entering still works. It also never says outright that the enter action applies to this building. I'd rather build an AquariumActionEnter and give it an InputTarget whose target is the building and whose identity is the building's Identity component. Then I assert that UpdateTarget returns ActionState.Active and call Run.

That pins down the step that matters: the action is active for this target. The building probably needs an Identity component, or GetComponent gives back null, and that still needs a look. The rest of the test does not change. It waits in RunFrames for a Warp, for the scene FX to stop playing and for the UI to return to Normal, then checks that the world scene's InteriorID matches the aquarium's interior.